In filtered find paths, property filters are saved as openCypher filter text, but nothing turns that text back into editable filter rows. When a saved configuration is reopened, its property filters can't be shown or edited. Saved filters should come back as rows, validated like any other, placed before the empty placeholder row at the end of the list. If the saved text can't be understood, the existing list must stay as it was.

This helper class already maps field types to format strings and queries a property's distinct values, and it has ValidatePropertyFilters for the rows. What it lacks is a way back from the saved text. KnowledgeGraphModule.DeserializePropertyFilters probably gives the module's own reading of what it wrote, given the property list of name and esriFieldType pairs. So I'll call that instead of parsing the openCypher again here. I'll materialise the result with ToList inside a try block, so a parse failure, or one raised lazily during enumeration, is caught before the collection is touched. On failure the method returns false and the list is unchanged, which leaves the caller free to fall back, for example by showing the raw text.

The list usually ends with a placeholder row for adding a new filter. Restored rows must go before it, so the insert point is Count - 1 when the last item's IsPlaceholder is true, and Count otherwise, which also covers an empty list. Inserting one by one keeps the ObservableCollection notifying the UI. Afterwards I run ValidatePropertyFilters so restored rows get the same error state as typed ones. Tests should check order before the placeholder, the empty-list case, that bad text returns false with the list untouched, and that validation has run.